The scripted camera actions, one that moves the camera to a point and one that returns it to the player, can finish too early. Their end time is fixed when the action is activated. When the first tick comes later, for example after a TimeOffset, the action may report done while the camera is still moving, staying or returning. Then the next scenario step overlaps the camera sequence. The full sequence duration should be counted from the moment the camera command is actually sent.

Both actions set mTillTime in Activate from world.TickStart.Seconds plus the durations. For the point move that is move, stay and return time; for the return it is mTimeToReturn. The camera blueprint itself is sent later, in the first tick, guarded by mIsMoveStarted. If activation and that first tick are separated by a TimeOffset, the deadline was already partly used up before MoveCameraToPoint or ReturnCameraToPlayer went out. Completion is probably checked against mTillTime, so the action ends before the camera finishes. The root cause is that the deadline is anchored to the wrong moment.

I will recompute mTillTime inside the mIsMoveStarted == false branch, from the same TickStart the send uses, with the same sum of durations. I keep the Activate assignment as a sane initial value, since other code may read mTillTime before the first tick; that still needs a look. Moving the whole computation out of Activate would also work but leaves the field unset until tick. The ReturnToPlayer false case is unchanged: stay and return keep their prior values, 0 on a fresh instance, and the recomputation uses them as they are. The comments in both Activate methods should explain that the first tick counts the duration again. A test should activate at 10 s with move 1.5, stay 2 and return 1, then delay the first tick by an offset. It should assert completion at first-tick time plus 4.5 s, not at 14.5 s. It should check the same for the return action with its mTimeToReturn.